Several small helper methods in the LorbeNor utility code assign their result to a local variable only to return it on the next line. This adds noise and makes a simple class harder to scan, and code-style analyzers flag it. The helpers should return their computed values directly, with behaviour unchanged, so the code reads more cleanly.

Four methods follow the same shape. AppExecPathWithSlash stores the result of Global.EnsureTrailingSlash in execPath. The keyboard-layout helper stores the uint from WindowsAPI.GetKeyboardLayoutList(200, layouts) in count. ToColor stores Color.FromArgb(ArgbColor) in color, and ToFont stores a new Font built from the name, size and style in font. Each one then returns the local straight away. The locals add nothing: there is no logging, no null check and no second use. I plan to return the expressions directly. I am leaving the layouts array in place because the API call needs it as its buffer. I am also keeping the comment about the 200-entry limit.

This is purely a readability change. The return types and the order of evaluation stay the same, and no caller needs to be touched. A full refactor of the class is more than this calls for. Existing tests should pass as they are. If anything is added, round-trip tests for ToColor and ToFont, plus a check that AppExecPathWithSlash ends with a slash, would pin the behaviour down.